The story edit page no longer compiles against the updated messaging and property-building APIs. The error dialog for a failed cover picture change, and the cover property attachment, need updating. The page must build again without changing how it behaves.

The error dialog in the story edit view model calls AsyncMessaging.Show with named arguments title and body. The Show signature now probably names these parameters caption and text, which the Profile page's mute dialog also needs in place of title and content. So the fix is to rename the named arguments and keep their values: the ChangePicture_Error_Title and ChangePicture_Error_Body resource strings, MessagingButton.Ok, and FirstAsync(ct). I could pass them by position instead, but named arguments stay clear and keep the caption and the body from being swapped.

The Cover attachment uses Attach<StorageFile> with a factory that returns a bare null. After the API update, that lambda's type probably can't be inferred, or it resolves ambiguously between overloads. Casting to (StorageFile)null fixes the type without changing the value. Other call sites of these APIs probably need the same kind of changes and still need a look. A test should check that a failed picture change shows the dialog with the right strings and that Cover still starts as null.